The Raumplaner2 solution does not build. The storage code in this file still names the display modes Raum, Behandler and Kunden, but the ToDisplay enum now calls them by other names. It also uses the project-data type unqualified, although that type lives inside the MySQL storage class. Other parts of the project miss types they depend on, or still import a namespace they no longer need. I want the project to compile again. Moving a booking and finding bookings at a point in time must keep working as before for rooms, therapists and patients.

In this file, two places branch on toDisplay. The first is the routine that moves a booking. It picks an UPDATE on the planer table that sets outTimeEx, then, depending on the mode, the raum column, the behandler column, or the name, vorname and anrede columns, and then inTimeEx. The second is the lookup that collects bookings covering a moment dt. Both bounds are inclusive there, and it filters by raum, by behandler, or by name, vorname and anrede. Both places compare against ToDisplay.Raum, ToDisplay.Behandler and ToDisplay.Kunden, sometimes written bare and sometimes as DB_Connect.ToDisplay. The enum probably no longer has those members; it seems to use Mode_1, Mode_2 and Mode_3. So these comparisons are what stop the build here.

I rename only the enum references and change nothing in the logic. Raum becomes Mode_1, Behandler becomes Mode_2 and Kunden becomes Mode_3. That order has to be exact. A swap would still compile, but it would quietly write a moved booking into the wrong column, or search by the wrong field. I still need to check the enum definition to confirm the order, because the names themselves carry no meaning. I could rename the enum members back to Raum, Behandler and Kunden, but other callers probably use the new names already, so changing this file is the smaller step. I keep the mixed qualification as it is, since both forms resolve inside the class. The SQL strings, the parameter arrays and the comment about open bookings stay the same.

ProjectData is a nested type of DB_MySql, and bare references to it in this file probably do not resolve. A using alias that points to Raumplaner2.DB_MySql.ProjectData fixes that without moving the type or qualifying every use. The view code needs the same alias. It also needs using static DB_Connect in place of the old using directive, because DB_Connect is a class and not a namespace.

Beyond this file, the build also needs several changes. The view code uses BehandlerKunde.Behandler, with a capital B. It needs a MemberData record, whose value equality the duplicate check in GetMembersInPlaner relies on. HolidaysAndEventsEx needs a full constructor and accessors, plus a HolidaysAndEvents holder and the eWhat enum. There is a PersonIs enum, an empty Record type for the member windows, and the AddEvent dialog. Three files drop a using of Raumplaner2.Properties. I should check that nothing in those files still needs that namespace.

A test should check all three modes in both routines against a small SQLite planer table. Moving a booking in Mode_1 must change only raum and the two times. Mode_2 must change only behandler. Mode_3 must change name, vorname and anrede. The lookup should return a booking when dt equals inTimeEx or outTimeEx exactly. It should not return an open booking whose outTimeEx is empty.